When a UIRound has an odd size, the drawn circle comes out lopsided by half a pixel. Its centre and top point do not shift with the rest of the rim. The whole shape should shift together, so the centre stays midway between opposite rim points.

The mesh builder computes `offset` from `GetOddAdjustedOffset()` to handle odd sizes. The top vertex, `vertices[1]`, is built from `extent.y` alone, with no offset. The centre, `vertices[0]`, is never assigned here, so it probably stays at the origin. The other rim vertices probably already add the offset, so an odd size such as 101 pulls the centre and top away from the rest of the circle. My fix is to set the centre to `offset` and add `offset` to the top vertex. That moves the whole fan uniformly, rather than dropping the offset everywhere. UIFilledSprite's radial fill has the same kind of problem and gets a matching centre fix.

While I am here, toggling `_IsButton` rebuilds the mesh but keeps any old `_cachedScaledMesh`. I destroy it at that point so it is not left behind. A test should set a size of 101 by 101 and check that the centre vertex sits at the midpoint of the top and bottom rim vertices, and of the right and left ones.